A tile that moves by distance should take exactly its allotted time to cover TileMoveDistance, whatever the frame rate or time scale. Today its per-frame step is frozen at trigger time. A negative distance should move it the opposite way and still finish correctly.

Right now, when the tile enters the Move state, m_speed is computed once as TileMoveDistance / m_allTime * Time.deltaTime. That step is then added to m_curDistance unchanged on every later frame. If later frames are longer or shorter than the trigger frame, or Time.timeScale changes, the tile covers the distance in the wrong time. A negative TileMoveDistance is also a problem. m_speed is negative, so m_curDistance counts down and probably never reaches the end check, which I still need to confirm. I'll recompute m_speed each Move frame from that frame's deltaTime. I'll also accumulate Mathf.Abs(m_speed) into m_curDistance, while the signed m_speed still drives the movement so direction is preserved.

The comment at the trigger point should say the step is recomputed each frame. A test should do several things: set Down with -1, run at timeScale 0.5, check that the tile finishes in roughly the expected number of frames, and check that it ends about 1 unit above its rest position.